The UI job tests each carry their own helper for tapping a menu button by its rect on the canvas. The report job tests call theirs `Press` and the company job tests call theirs `Tap`, and the two have drifted apart. `Press` does not wait for the request a tap sends to finish, and it never fails when that request hangs. I want one shared menu-button tap in the common test base, used by the report and company tests, so every test taps the same way and fails at the tap itself when a request does not settle.

Right now `Press` in the report tests waits for `Idle` first. It then clears `MapScreen.systeminfomode`, advances time by 1.5 seconds, runs one frame, clicks the centre of `btnrect[btn - 1]` and runs two frames. It does not wait for the request the click starts. The company tests have a private `Tap` that does almost the same thing in a different order. It advances time and runs a frame before clearing the message mode, runs three frames after the click, and then asserts `Until(Idle)`. Two copies of one idea have already diverged, and a third variant lives in the punch tests. The base class already has a caption-based tap that ends in `Engine.RunUntil` on the same idle condition, probably the one the report tests reach through `Tap("選單")`.

I'll lift the company version into `AppServerTest` as a protected static `Tap(int menu, int btn)`. It follows the caption tap's pattern and ends with `Assert.True(Engine.RunUntil(Idle, 15))`. Both taps then share one `Idle` predicate in the base, so the caption tap's inline condition can collapse to `Idle` as well. The company helper goes away, and in the report tests every `Press(menu, btn)` becomes `Tap(menu, btn)`. The report and company classes keep their own `Idle` because their `Until` checks use it. I prefer this to keeping `Press` and making the company tests use it. Waiting for idle after the tap is what lets a test read `systeminfostr` or a menu's labels straight away, as the VIP-check and bad-month assertions do. A bounded, asserted wait also turns a stuck request into a failure at the exact tap.

Dropping the leading `Until(Idle)` from `Press` should be harmless. Every tap now ends idle, and `BossLogin` already asserts an idle state before its first tap. In the user-detail test the caption tap that comes before `Tap(8, 7)` also ends in a run until idle. The 1.5 seconds of advanced time still covers the rule in `DoOnGUI` that drops presses in the first second after start or after a request. Clearing `systeminfomode` before the click still keeps the message box from swallowing it. Doing that clearing after the one frame rather than before it needs a look. A message box raised in that frame would now be cleared before the click, and I think that is the better order.

The punch tests define their own `Tap(int, int)`. It waits on `Ready` before tapping and does not match the new helper. Its tests depend on that behaviour, so I'll leave it in place and mark it `static new` to hide the base method explicitly without a compiler warning. Merging it in can come later if its `Ready` precondition turns out to be unnecessary.

One edge case is a tap that is meant to produce no request, such as the VIP-denied month export or the "年月輸入錯誤" input check. There the wait is satisfied at once, and the later assertions on `monthexportop` and `closetype` should read exactly as before. Another is a tap whose request fails with a message, like the missing-email export. The existing `Until` on the message text still holds after an idle wait.

No new test is needed. The whole report suite exercises the shared `Tap` through login, monthly, daily, sales-visit and old-record exports, and the company suite still covers it from its side. What these tests pin down is that each tap's request is answered before the next assertion runs. The mailed links, CSV rows and menu labels should come out unchanged.